The event-playing HUD won't compile. Its check for whether the featured reward character is still locked compares against a lock state that no longer exists on the save data. Restore the build so the reward icon again shows the locked sprite for characters the player doesn't own.

In HudEventPlaying, when the reward panel fills in a character's name, description and 3D model, it reads listCharacterShop[pro.character_id].state. If that state is locked, it assigns _rewardlock to _statusReward. Right now it compares against SaveGame.CharacterShopInfo.Stage.LOCKED. The saved-data definition now declares the character's state as CharacterShop.enumCharacterShopState, with values Lock, bough and chossing. So the old reference doesn't resolve.

Other call sites use their own variants: CharacterState.LOCKED, StateCharacter.Lock, StateCharacterShop.Lock and S_Character_State.Lock. I'm pointing all of them at enumCharacterShopState.Lock rather than adding aliases, so there is one enum to reason about. Only the lock comparison changes here; the branch body stays as it is. The remaining files that reference old state names probably still need a look. A test should check two things: a character whose state is Lock gets _rewardlock, and one that is bough or chossing does not.